In SyncManager, the handler for the TimestampUpdated event is named as if SynchronizationStrategy raised it, but the event actually comes from PetUpdateStrategy. Every other handler in the class is named after the strategy that raises its event. This mismatch misleads anyone reading or debugging the sync flow, who will look in the wrong class for where timestamp updates come from. The handler name should match its real event source. Behaviour must not change: accepted pet changes are still saved with the server timestamp.

SyncManager subscribes to events from two sources. SynchronizationStrategy raises PetDownloadedFromServer and PetUploadedToServer. PetUpdateStrategy raises TimestampUpdated and the ChestItemMounted, ChestItemUnmounted and ChestItemUsed events. The handlers follow a Source_EventName pattern, with one exception: TimestampUpdated is wired to a method called SynchronizationStrategy_TimestampUpdated. Its body only calls SavesManager.SavePet with e.ServerTimestamp, and the doc comment above it describes saving each accepted pet change, which is a PetUpdateStrategy concern. The name is simply wrong about where the event comes from.

The fix is to rename the method to PetUpdateStrategy_TimestampUpdated and update both places that use it: the subscription with += and the unsubscription with -=. Both must change together. If only one did, the code would fail to compile, because the old name would no longer exist. I keep the body and the doc comment exactly as they are. I could move the subscription line next to the SynchronizationStrategy lines or the other way round, but it already sits in the PetUpdateStrategy block, so only the name is out of place.

The method is private, so outside code cannot call it by name. I should still search the project for the old identifier, for example in reflection or in comments, though probably nothing refers to it. No new test is needed for a rename. If tests already cover the sync flow, they should still show that raising PetUpdateStrategy.TimestampUpdated saves the pet with the event's ServerTimestamp. They should also show that after unsubscribing, the handler no longer runs.